The shell's tap command fires OnPress and OnClick on any object it finds, even when a modal layer such as the tutorial's full-screen touch blocker covers it. A real player's touch would be caught by that layer, so tests can press buttons a player never could. Show has the same gap: it marks such objects "[tap]". Tapping an object under a higher modal layer should be refused with a message naming the covering object. Show should mark those objects as covered, so test runs match what NGUI lets a player touch.

Today the tap command resolves its path with FindOne and then sends OnPress true, OnPress false and OnClick straight to the object. It never checks what lies above the object. Show appends "  [tap]" to every Tappable object it lists. Neither one models NGUI's rule that a touch goes to the topmost collider under it. Now that the tutorial raises a touch blocker and lifts only its SELECT target above it on a deeper panel, tests would wrongly pass while tapping things beneath that blocker.

I'll approximate the modal layer as the deepest active, enabled, non-trigger BoxCollider on an object that also carries a UIWidget. An object's depth is the depth of the nearest UIPanel found with GetComponentInParent, or 0 when there is none. An object is covered when its depth is strictly lower than the blocker's. Objects on the same panel as the blocker, or on a deeper one, stay tappable, which is how the tutorial's lifted target gets through. I'm not doing real raycasts against screen rects. The shell has no real input path, and panel depth is the piece that matters for modal layers. The catch is that any collider widget counts, not only full-screen ones. A plain button on a high panel would "cover" everything below it. I accept that, because buttons normally sit on the panels they belong to. Show works out the blocker once per call and keeps it in a static field for the per-object marking, so it doesn't rescan every object for each line.

Tests should pin down three things. Tapping under an active tutorial blocker returns "covered by" plus the blocker's path and delivers no OnClick. The lifted target taps normally. With no blocker, every tap still returns an empty string, as the arena and expedition tests expect.